When a polyline repeats a vertex and the bulge sits on the second copy, importing drops the arc and gives a straight edge. Outlines from such files come in with the wrong shape and area. The curve should be kept so the geometry matches the drawing.

`AddPolyline` walks the vertex list backwards and, when two neighbouring vertices share the same X and Y, it removes the one at i + 1. That keeps the earlier copy. But a bulge describes the segment from its vertex to the next one. Of two coincident copies, only the later one leads to a real segment. The earlier copy's bulge covers a zero-length step and means nothing. So keeping the earlier copy throws away the bulge that matters and straightens the arc. The fix is to remove the vertex at i instead, which keeps the later copy and its bulge. Because the walk goes backwards, a run of three or more copies still ends up keeping the last one. I will also update the comment so it says the later copy is kept.

For the test, I will pin down an LWPOLYLINE with five vertices, where (100,0) appears twice and the bulge of 1 is on the second copy. The expected shape is a half circle of radius 25 reaching x 125. The bounds should be 0,0 to 125,50, and the area should be 5000 + π·312.5. Whether a closing vertex that repeats the first one needs the same handling is a separate question I should check.